When the app starts, the saved settings are never read back: the session starts on defaults, so the tablet forgets its panel and competition database. Code that has no reference to the running app also cannot reach those settings. Dates and numbers follow whatever culture the device uses, although the competition data uses UK formats such as 14/12/2026. Each launch should keep its own log file. Any part of the app should be able to mark the scores view as busy while an update runs, and clear that mark afterwards.

Today the App constructor calls InitializeComponent, finds the host IP, and then builds fresh Scores, Settings and Data objects. It never asks Settings to load what was saved, so after a restart the panel, server and database name are empty, and MainPage's LoadCompetition stops at "No competition database is set". Pages reach settings only through ((App)Application.Current).settings. Non-page code such as the listener has no simple route to them. Nothing writes a log, and no culture is set, so dates follow the device's culture.

I'll call settings.LoadSettings right after the Settings object is created and before Data and the pages are built, because MainPage reads settings in its field initialisers. I'll also publish the same instance through a static App.dataStore, so static code and the UI share one object rather than each holding a copy. I'll set en-GB as the current culture when the app starts. For logging, I'll name the file from a timestamp that includes fractions of a second, so launches close together don't collide. I'll put it in FileSystem.Current.AppDataDirectory and keep a StreamWriter open on it. For the busy flag, I'll register a WeakReferenceMessenger handler for a small UpdateHomeMessage that carries a bool and writes it to dataStore.BusyUpdating. This fits the messenger pattern MainPage already uses, and senders need no reference to App. I still need to check that Settings has LoadSettings and a BusyUpdating property, and add them if not. The new usings for CommunityToolkit messaging and System.Globalization are needed too.

Tests should restart the app over a stored panel and confirm that the saved settings bring back the current gymnast. They should check that sending true and then false flips BusyUpdating, that each launch leaves a new log file in app data, and that dates format as dd/MM/yyyy on the startup thread.